The friend flow can't be driven through the UI in the test world. When a user searches an id from the friend window, the friend request window stops, because its body text has nothing to fill it from its keyword. Friend rows on the request tabs do nothing when their request, accept or heart button is tapped. The friend ranking rows lack the icon list they index. So the two-user friend test makes its server calls by hand. I want the whole flow to work by taps, from the main menu's friend button through search, request, accept and the ranking, as a player would do it.

The friend request window's body is a Text whose content `FriendRequestWindow.SetData` sets by keyword. Without a `SystemTextSetter` on that Text, the window stops at it. So I give the window its own registration: the generic `Window` built with no button list, plus a callback that adds a `SystemTextSetter` to the object of `m_BodyText`. Gacha and other windows already use this shape for their extra parts. Adding the setter is simpler than special-casing the text code.

Row templates only wire `btnGet` to `OnClickItem`, and they cast its value straight to GameObject. Friend rows name their action button `positiveBtn`, and that field may well hold a Button component rather than a GameObject. I loop over both names. I take the value as a `UnityEngine.Object`, use it as a GameObject or fall back to the component's gameObject, then wire that object's Button. Unity's bool check on the object skips fields left unassigned, so rows with only one of the two fields, or with an empty reference, are left alone. A row having both fields would wire both, and I don't think any row does.

The friend ranking window that the friend window opens builds `FriendRankingEndlessListItem` rows that index `rankingIconList`. The part-count table gives that field 4 entries. That is probably one per ranked icon, but the row's indexing still needs a look to confirm 4 covers it.

The two-user test then pins this down. It opens the main menu, taps `FriendButton`, and searches the first user's id. The second user taps the request window's "yes". The first user accepts with the row's button on the received requests tab and taps "yes" again. Each user must then see the other on the friends tab and in the ranking, with no request left pending. The hand-made `Call` helper can then go.